Splitting a zip file into parts can produce parts larger than the requested size. For example, 2500 bytes with a limit of 1000 gives two parts of 1250 bytes each. No part should ever exceed the size limit, because downstream limits depend on it.

The part count is computed as Math.Ceiling(CDbl(fs.Length)) / length. The ceiling is applied to the file length alone, where it does nothing. The Double quotient is then stored in the Integer chunkNos, so it gets rounded rather than rounded up. For 2500 over 1000, 2.5 becomes 2, and each part grows past length. Any quotient that rounds down has the same effect. A file shorter than about half of length rounds to 0 and is only rescued by the chunkNos = 0 guard.

The fix is to move the ceiling around the whole quotient: Math.Ceiling(CDbl(fs.Length) / length). With that, chunkNos is always at least the exact quotient, and no part exceeds length. I keep the zero guard, but now only an empty file reaches it. I also rewrite the comments to describe the rounding-up behaviour. Whatever divides the file by chunkNos to get chunkLen still needs a look, to confirm how it rounds for uneven splits.

A test should pin down these counts:
- 2500 bytes with length 1000 gives 3 parts.
- An exact multiple such as 2000 gives 2.
- 2001 gives 3.
- 1 byte gives 1.
- 0 bytes gives 1.